The debug reports for EQ, de-EQ, crossover, delay and I/O, along with the USB write routines, count channels, inputs, filters and curve points with bare numbers: 9, 6, 10, 8 and 61. The same numbers are repeated in dozens of loops. Nothing ties those loops to the arrays they index, so changing the hardware layout means hunting down every literal, and any one that gets missed silently truncates a report or overruns an array. The loop bounds should come from one authoritative definition per dimension, so that reports and transfers always match the device configuration's real shape.

In this file, every report loop has its bound written inline. The EQ and crossover sections for presets A and B run `ch` up to 9. The EQ filter loop runs `f` up to 10. The de-EQ section walks 8 front curves, 61 points per curve and 8 synthesis filters per curve. The delay report and the output I/O listing also stop at 9, and the input listing stops at 6. The comments repeat the same figures, for example "9 channels and 10 filters" and "61 points". Nothing in the loops refers to the sizes of `ChannelEq`, `ChannelXo`, `ChannelDl`, `FrontDeeq` or `DeviceIO`.

The root issue is that one fact, such as how many outputs the device has, is spread across many separate literals in this file and in the USB writer. The writer's per-channel packet loops hard-code 9 as well, and its sensitivity loop hard-codes 6. If those get out of step with the arrays, the writer either skips channels without warning or throws an index exception. Some literals also share a value while meaning different things. The de-EQ curve count and the de-EQ filter count are both 8, so a blind search-and-replace could tie them together by mistake.

I'll give each dimension a named constant on the type that owns it. `DeviceConfiguration` gets `NUM_OUTPUTS`, `NUM_INPUTS` and `NUM_DEEQ_CURVES`. `EQSettings` gets `NUM_FILTERS`. `DESettings` gets `NUM_POINTS` and its own `NUM_FILTERS`. Another option the code suggests is reading `GetLength(1)` or `.Length` off each array at the loop site. I'm not doing that. The USB code has to send an exact number of packets to the hardware, so the count belongs to the protocol and shouldn't be inferred from whatever array happens to be allocated. Named constants also keep the two 8s apart. The array allocations in those classes should probably use the same constants; that still needs checking.

This is a refactor, so every constant has to equal the literal it replaces. That means 9 outputs, 6 inputs, 10 EQ filters, 8 de-EQ curves, 61 points and 8 de-EQ filters. The de-EQ filter loop deserves care. The comment calls it "the first 8 filters", which suggests a curve may hold more than 8. `DESettings.NUM_FILTERS` therefore has to mean "filters reported", not a possibly larger storage size, unless the two really are the same. The same goes for the EQ packing loop in the writer, `k = ulCnt + 2; k < ...; k += 2`. With a bound of 10, each half sends five interleaved filters. Changing the bound would alter the packet layout, so that constant has to stay at 10 for as long as the protocol says so.

Other places need the same treatment: the output, level, sensitivity, EQ, sensitive-point and crossover loops in the USB writer. There are probably also readers, and the general report's Sensitivity listing, which still use 6 or 9. Those need a look. The comments that quote the numbers can stay, because they still describe the current hardware.

For a test, I'd generate each report from a populated configuration before and after the change and require identical strings. That checks the same number of "ch" lines per preset, 10 filter lines per EQ channel, 61 point lines per front curve and 6 input lines. On the USB side, a test should record the packets written and confirm that the count and the bytes in positions 2 and 3 are unchanged, including the 18 level packets and the interleaved EQ filter order.